The TransGrid wrapper reads and writes fields of the native object by turning its pointer into a 32-bit int, adding a byte offset, and casting back. In a 64-bit process this cuts off the upper half of the address, so any property access can fault or touch the wrong memory. The wrapper needs to work correctly whatever the process bitness. Also, `fileName` and `fileFullName` can currently be set but not read. Callers should be able to get back the names stored in the native object, not just write them.

Every accessor in this wrapper follows one pattern. It casts `m_pTransGridZALNOLOR` to `int`, adds a fixed byte offset, casts the result to a typed pointer and dereferences it. `type`, `interpMethod`, `windows` and `plusFlag` sit at 4, 8, 12 and 16. The flag indexer computes `index_ZALNOLOR*4 + pointer + 76`. The two string setters locate their name slots at 20 and 48. All of this works only while a pointer fits in 32 bits. In a 64-bit process the `(int)` cast drops the high half of the address, so the arithmetic lands somewhere else entirely, and that is the cause of the failure.

The fix is to do the arithmetic in a type the same width as a pointer, so I will cast to `nint` wherever the code now casts to `int` before adding an offset. I could rewrite these as typed pointer arithmetic on a `byte*`, or declare a struct that mirrors the native layout. Both are bigger edits across many files. Switching to `nint` keeps each expression's shape, offsets and comments exactly as they are, and it behaves identically in a 32-bit process. In the flag indexer, `index_ZALNOLOR*4` is an `int` added to an `nint`, so the sum is widened to `nint` and the expression needs no other change.

This is not local to one class. The Geoid and PlaneGrid wrappers use the same `(int)` pointer casts for their int, bool and double fields, and they get the same treatment. The Ellipsoid wrapper also needs it, plus one further fix. When it releases a string buffer, it currently reads `*(int*)h` and passes that int to `delete`. On 64-bit that reads only half of the stored pointer, so it has to read `*(void**)h` instead, and its comment should say "pointer" rather than "int". I will still sweep the rest of the project for leftover `(int)` pointer casts.

The second need is read access to the names. `fileName` and `fileFullName` are setter-only, and the region is labelled that way. The setters already treat offsets 20 and 48 as `std.h` slots. A getter can hand the same slot address to `branoVio.Module1.GetString` and return the managed string. Once both properties read and write, the region label "Setter-only Properties" is wrong, so I will rename it to "String Properties". The getters use the widened `nint` arithmetic from the start.

Some edge cases. A null value passed to either setter is still ignored. The getter returns whatever the slot currently holds, including an empty name if nothing has been set. The offsets themselves (20, 48, 76 and so on) stay the same. Whether the native layout really keeps them on a 64-bit build, given that each `std.h` slot holds a pointer, probably still needs a look at the native side. The ellipsoid release path checks `16U <= *(int*)((nint)(h) + 20)` and then writes 15 and 0 back. Those reads and writes keep the same offsets and values, only with wider address arithmetic.

A test should run in a 64-bit process and pin down four things. First, each int property set on a TransGrid (`type`, `interpMethod`, `windows`, `plusFlag`) reads back the same value. Second, the flag indexer round-trips values at several indices. Third, assigning `fileName` and `fileFullName` and then reading them returns the assigned strings, and assigning null leaves the previous name in place. Fourth, the Geoid, PlaneGrid and Ellipsoid round-trips behave the same way, including replacing an ellipsoid name that is longer than the inline buffer, which exercises the `delete` path.